Converting a System.Drawing Bitmap to a WPF BitmapSource with the ToBitmapSource extension leaks a GDI bitmap handle on every call. A long-running app that converts images often, such as a live preview or a thumbnail list, keeps piling up GDI objects until it hits the per-process limit and rendering fails. Each conversion should release its native handle.

Right now ToBitmapSource passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap, with Int32Rect.Empty to take the whole image. GetHbitmap creates a new GDI bitmap that the caller owns. WPF copies the pixels into the returned BitmapSource and never frees the handle, so every call leaks one GDI object. The handle is never even stored, so nothing can free it later.

I'll keep the handle in a local and call DeleteObject on it in a finally block, so it is freed even when CreateBitmapSourceFromHBitmap throws. That is safe because the BitmapSource holds its own copy. There is no managed wrapper for DeleteObject, so I'll P/Invoke it from gdi32.dll, which needs System.Runtime.InteropServices. I'll ignore its return value because there is nothing useful to do if it fails. The public signature stays the same, so callers need no changes. A good test converts a bitmap many times and checks that the GDI object count does not grow. A second check is that the pixels still read back correctly after the handle is deleted.